After the desktop core starts, the grid's column chooser cannot be built because nothing provides the layout and user-settings services it depends on. Users need grid layouts to load and save (per machine, shared, or for everyone), and their layout-save preference to persist.

The domain module's registration method registers the Benutzer services, then the Benutzer search-filter service, then moves on to eBay and the rest. It registers nothing for ILayoutService or IBenutzerEinstellungenService. Anything that resolves them, probably including DataGridColumnChooserViewModel through ActivatorUtilities, fails once the desktop core has started. The implementations, LayoutService and BenutzerEinstellungenService, each take only an ILayoutDataGateway. So a plain RegisterType works next to the search-filter entry, and no factory lambda is needed as for the Benutzer service above it.

Both services depend on ILayoutDataGateway being registered somewhere. In the test a module replaces it with a fake; in production its registration still needs a check. The test should start WawiKernStartup, build the column chooser, and check the read order: machine layout first, then the user's shared one, then user 0's. It should also check that the save behaviour is written under "ListLayoutSaveBehavior" and defaults to ListLayoutSaveForCurrentUser when the store has no value.